This behaviour-tree step no longer builds against the current events and platform model. Startup and Accounts under Belvevik.Kotr.Events are no longer namespaces that can be imported, and the LoginSources values it checks (the Google and iOS-integrated ones) have been renamed to lowercase. The code needs to compile again and keep its behaviour. Error code 12 must still clear only the social link for Google and Game Center logins. Ad-hoc credentials must still be saved and matched by social id for Google and cross-platform logins. Otherwise the loading flow cannot recover from a stale or deleted account.

This node reacts to login results. For error case 12, it checks whether AccountInfo.LoginSource equals the Google or iOS-integrated member of Model.Platform.UserAccount.LoginSources, converted with ToString(). If it does, it looks up the ad-hoc credentials item by ExtraUserName and clears only the social link. Otherwise it deletes the saved item. Two other branches use the same Google check, combined with IsLoginMethodCrossplatform(). One branch saves ad-hoc credentials after a successful login. The other picks the first matching credentials when no aid or password comes back.

The breakage comes from the shared types. Startup, and probably Accounts too, are now static classes inside Belvevik.Kotr.Events, so the old using directives no longer resolve. The LoginSources members are now google_plus, game_center and unknown, replacing LS_G_PLUS, LS_IOS_INTEGRATED and LS_DIGIT. I will use a static import of Belvevik.Kotr.Events.Startup and a plain import of Belvevik.Kotr.Events, which lets Accounts members be reached through the class name. This matches the sibling behaviour-tree file, so the two stay consistent. This file spells out Model.Platform.UserAccount.LoginSources in full. That should still resolve now that UserAccount is a class with a nested enum, so I only change the member names and not the way the enum is reached.

The comparisons are string-based, so the important thing is that whatever writes LoginSource uses the same ToString() value. The Google mediator used to write LoginSources.Google.ToString() while this code compared against LS_G_PLUS, so those two strings may never have matched unless the old enum made them equal. With both sides now on google_plus, they should agree. I still need to check whether a LoginSource persisted under an old name can reach this code after an upgrade. If it can, those users would fall through to the delete path on code 12 instead of only unlinking. The same renames are also needed in the sibling tree node, the Google social mediator and the login node that now passes LoginSources.unknown, or the build stays broken.

A test should put AccountInfo.LoginSource in each of these states: google_plus, game_center, unknown, and a cross-platform login. It should then check three things. On code 12, only Google and Game Center clear the link and other sources delete the item. Ad-hoc credentials are saved and matched by ExtraUserName only for Google or cross-platform logins. The string the Google mediator writes equals the one this node compares against.